Looking up a zone postcode by zone code and postcode can return a record that has been soft-deleted. Lookups should ignore deleted zone/postcode mappings, so that removing a mapping actually stops it from being used and an outdated zone is not assigned.

GetZoneCodeFromZoneAndPostcode runs FirstOrDefault over dc.ZonePostcodes. It matches on Postcode and on the related Zone's Code, comparing both case-insensitively and with whitespace trimmed, and it requires Zone to be non-null. Nothing checks the Deleted flag on ZonePostcode. A row that was soft-deleted still matches, and because FirstOrDefault takes whichever comes first, a deleted row may be returned even when a live duplicate exists.

The smallest fix is to add a Deleted == false condition to the same predicate. Written that way it should translate into the SQL query rather than filtering in memory. I put it first, but order makes no difference to the results. If Deleted is a nullable bool, a null value would not match under this comparison, and I need to check whether that is acceptable. GetZoneCodeFromPostcode and similar lookups probably need the same filter, and I will look at them. A test should cover two cases: a deleted-only match returns null, and a deleted row plus an active row for the same zone and postcode returns the active one.